The collection wrappers such as CBToDoCollection cannot be built around a native pointer that callers already hold, and there is no way to tell a wrapper whether it owns that object. The member calls go through `__Module`, which probably no longer matches the class that declares the native entry points, `Module1`. The `__Instance` setter calls `ToPointer` straight on an `nint`, which may not build. I want callers to be able to wrap an existing native collection, owned or borrowed, and the wrapper to release an owned object exactly once. The same should hold for the sibling collection wrappers.

Today CBToDoCollection exposes `NativePtr`, an `__Instance` property typed as `nint`, and a protected `__ownsNativeInstance` flag. Nothing sets `NativePtr` and the ownership flag together when a wrapper is made. Each member (`GetPageSize`, `SetPageSize`, `SetIndexHint`, `SetPageStart`, `GetPageStart`, `Delete`, `UpdateProgressOnMoveNext`) passes the raw pointer to a static class named `__Module` and then calls `GC.KeepAlive(this)`. The sibling wrappers call `__Module` (or `__Internal`) for the same kind of entry point, so those calls probably need a look too. I will point CBToDoCollection at `Module1` with the same `CBToDoCollection_*` names. Before I trust that the file builds, I still have to confirm those names exist there with matching signatures.

For construction I want two constructors. The main one takes the native pointer and a bool that says whether the wrapper owns it, and stores both. A shorter one takes only the pointer and chains to the main one with `false`. Borrowing is the safer default: a wrapper made from a pointer the caller got somewhere else must not free it. A caller who really hands over ownership has to say so explicitly. I could have had callers set `__Instance` and then flip the flag, but the flag is protected, and two steps leave a window in which the wrapper is half set up.

The `__Instance` setter calls `value.ToPointer()` on an `nint`. Depending on the language version, the native-int type may not expose the `IntPtr` members, so I cast to `IntPtr` first. The result is the same pointer either way, and the getter stays as it is. The sibling classes need the same edit.

Freeing an owned object needs one place that does it exactly once. I will add a private `__FreeNative`. It does nothing unless `__ownsNativeInstance` is true and `NativePtr` is not null. It copies the pointer, sets `NativePtr` to null, and only then calls `Module1.delete` with the pointer and `sizeof(global::CBToDoCollection)`. Clearing the pointer first means a second call, or a call made during a re-entrant dispose, finds null and frees nothing. A borrowed wrapper never reaches the delete.

Two things still need checking. First, the existing dispose path already calls `SuppressFinalize`, and its comment says the native instance has already been freed. I have to check whether that path calls `__FreeNative` or must be changed to call it, because the helper alone changes nothing until something calls it. Second, `Module1.delete` has to accept a `void*` and a `uint` size. Once `NativePtr` is null, the member methods would pass null to native code. I am not adding guards for that here, but it is worth keeping in mind when wiring up dispose. The other collection wrappers (CBTranheadCollection, CBTotalTransactionCountCollection, CBColumnSettingCollection and the rest) get the same constructors, the same cast fix and the same move to `Module1`.

Tests should cover these cases:
- A wrapper built with only a pointer reports that pointer through `__Instance` and never frees it.
- A wrapper built with ownership set to true frees once, and disposing twice does not call delete a second time.
- After freeing, `NativePtr` is null.
- Assigning `__Instance` round-trips the same address.
- A simple get/set pair, such as `SetPageSize` followed by `GetPageSize`, returns the value that was set through `Module1`, which confirms the entry points are wired correctly.